Two spots in the portal data layer are hard to read. The department structure-path update uses the meaningless local names `obz` and `czl` for the operator and query. The approver-group-member loop takes untyped `object`s from `arrList` and casts each one to `Hashtable` by hand. Make both read clearly and match the naming elsewhere in the file. Behaviour must not change: the same department row gets the same path, and a non-Hashtable element still fails into `errMsg` with 0 returned.

In the structure-path block, a `dtBaseOpr` over `dtCOMMDepartment` sets `mstrDepartmentStructurePath` to `strStruturePath`, filters on `mstrDepartmentKey` equal to `dptID`, and calls `Update`. The locals `obz` and `czl` say nothing about their roles. I rename them `objDepartment` and `cqPath`. The calls, arguments and order stay as they are, and so does the comment saying children's stored paths are not recomputed. I am not touching that limitation here.

In the approver-member loop, iteration is over `object obj1` followed by an explicit `(Hashtable)obj1`. In C#, `foreach (Hashtable ht in arrList)` over a non-generic list inserts the same cast. A wrong element type therefore still raises `InvalidCastException` at the same point in each iteration. It is caught as before, lands in `errMsg`, and the method returns 0. I considered adding a type check that skips bad elements. I rejected it because that would quietly change the documented failure behaviour, and this is meant to be a readability change only. I do update the comment so it says the throw happens as the loop reads the element, since the explicit cast line is gone.

One edge case is a null element. The old explicit cast produced a null `ht`, and the foreach cast does too, so `GetHashTableString` receives null either way. Tests should cover three things: a department update writes the expected path for the expected key, a list of Hashtables builds the same where-set, and a list containing a non-Hashtable element still produces an error message and a return of 0.